This form has helper methods that build the grid layout name and layout file path, and a method that toggles controls by search type. They declare throwaway locals, assign them immediately and return them, which adds noise. Tidy them so they read directly, with no change in behavior, layout files or control visibility.

GetNameLayout sets a string to empty, overwrites it with the result of CLS_xtraGridControl.GetLayoutName (form name plus the satellite number and Origen), then returns it. GetPathFileLayout does the same with Path.Combine over Application.StartupPath, "Temp" and "v{name}.xml". habilitacontoles copies BusquedaPorcomboBoxEdit.Text into `seleccion`, and `seleccion` is used only in the switch. None of these locals carry meaning or get reused, so the fix is to return the expressions directly and switch on the combo text itself. I'm leaving the method names and the odd spelling of habilitacontoles alone so callers don't change. Sibling forms have the same kind of redundant locals and are being cleaned up in step.

Evaluation order and results stay the same. If the combo's Text could be null, ToUpper throws exactly as it did before, so nothing new is introduced there. A test only needs to confirm that the layout path for a given satellite and Origen, and the visibility toggled for the "UUID" case, come out the same as before.